The logging helper keeps its lines in a single in-memory table, and the first WriteLine call decides what columns that table gets. If a text-only line comes first, every later line that carries an element or an element array fails. The same happens when an array line is mixed with a single-element line. Those entries are lost, and the only trace is a logged exception. Any order and mix of WriteLine overloads should be recorded, so the element data attached to each log entry survives.

Right now each WriteLine overload only sets up columns when `data` is null. The text-only path calls `Init()`, which probably creates just the log-text column. The element-array overload adds `columnName_LogData` and `columnName_ElementArray`. The single-element overload adds `columnName_LogData` and `columnName_ElementObject`. After that, every row goes in through `data.Rows.Add(new object[] { text, x })`, which matches values to columns by position. So whichever call runs first fixes the schema. A later call with two values against a one-column table throws, and so does an Element written into an `Element[]` column. The catch then logs the error, and the row is dropped.

The existing comments describe this failure as if it were intended, but it is really the bug. I don't want to predefine all three columns in the creation branches. That would still leave `Init()` building a narrower table, and it would lock in a layout again. Instead, each element overload will make sure its own column exists using `Columns.Contains` before writing. The row will be built with `NewRow` and filled by column name, so position stops mattering and any other columns simply stay DBNull. A null element or array gets written as `DBNull.Value` explicitly, through the `(object)x ?? DBNull.Value` cast. The stale comments need rewording. Any code that reads the table by column index, such as an export or a viewer, still needs a look, because columns can now show up in any order.

A test should write a text line, then an array line, then a single-element line. It should then check that there are three rows and that each element or array sits in the named column it belongs to. It should also repeat this in reverse order, and cover null element and null array arguments.